A passive hit such as a fall currently deals the armour band's percent of a base 20, so better armour makes the player take more damage. It should be the reverse: armour removes its percent from the 20, so with 35% armour a passive hit costs 13.

`ReductionDamageByArmor` starts from 20 and returns it unchanged when `_characteristicsManager.IsCharacteristic` is true. Otherwise it returns `(int)(value * _armorDamageReduction * 0.01f)`, which is the armour's share of the damage rather than what is left after armour. That is why a 35 reduction gives 7, and why more armour means more damage. The fix is to multiply by `(100 - _armorDamageReduction)`. This keeps the same percent-and-truncate form, and a 35 reduction now gives 13. I keep the characteristic early return as it is. The doc comment on the method has to change to describe the new result. I have not checked reductions above 100, which would now go negative; that needs a look wherever `_armorDamageReduction` is set.

In the player damage test, the bite still takes health to 90. After the passive `Damage` call with "fall", health should now be 77, not 83. I also update the test's comment to say "20 less 35%". That one figure is enough to show the direction of the armour effect is fixed.